Every table element class, from the tutorial steps to gifts, hero data and prices, carries its own identical copy of the error flag and its GetError/SetError accessors. The flag and its behaviour should be defined once, so the copies cannot drift apart and new tables don't repeat the boilerplate.

Right now CData_Tutorial_Element, like CData_Present_Element, CData_Hero_Element, CData_BuyPrice_Element and the other table elements, declares a public m_bError that starts true, along with GetError and SetError. The documented rule is the same everywhere: an element made by a failed lookup reports an error, and the loader sets the flag to false. Because each class has its own copy, the rule lives in fourteen places and any fix has to be made in all of them.

I'll move the field, its comment and both accessors into a single base class, ConfElement, and have each element class inherit from it. The name, visibility and default of true stay as they are, so callers that read m_bError directly or call the accessors should compile unchanged. None of these classes has another base already, so inheritance doesn't collide with anything. The loader may create or constrain elements generically, and I still need to check whether it could now require ConfElement. A test should confirm that a freshly constructed element reports GetError() as true and that SetError(false) clears it.